The P2P download manager misbehaves in several related spots. Downloading again to a path where a finished file already sits can leave no file at all. A finished download of 2 GB or more, with logging on, is never marked Finished. A deleted task that was still waiting in the queue stays in the task list. Disposing P2P can start queued tasks while it shuts down. After re-initialising, no message window appears and the queue may not resume. Each should behave plainly, and the tests should hold each behaviour in place.

In `DoP2pDown`, an existing file at the save path has seeding stopped and is handed to `DeleteFile`. The comment says that queues a background deletion. The new download then writes to the same path, so the late deletion can remove the fresh file. I will delete the old file on the spot with `File.Delete` and swallow errors, so nothing is left pending. The test runs `sync` a second time onto its own finished file. It then pumps for 1000 ms and expects the file never to vanish.

In the completion path, when `Logger.IsLog` is set, `totalByte` is an `int` filled by `Convert.ToInt32(fileInfo.Length)`. At 2^31 bytes that overflows and throws, so the completion handling never finishes, and the task probably never reaches Finished. Making `totalByte` a `long` and assigning `Length` directly fixes it; the speed sum already divides the long length. For the test I turn logging on and wait for the file to appear. I then set its length to exactly `1L << 31`, one past `int.MaxValue`, and expect Finished. Logging goes back off in a `finally`.

`Delete` calls `Stop`, `StopSeed` and `DeleteFile`, but never takes the id out of `_p2pList`. That leaves a dead entry, and probably one the queue could still pick up later. I will remove it right after `Stop`. In the priority test, a queued task `gone` is deleted while the slots are held. The test checks that the key is gone and, once everything finishes, that "/gone" was never requested.

`DisposeP2p` clears `_init` only at the end. The stops it makes run while the flag is still true, and `DoAssignP2pList` can start a queued task in the middle of shutdown. I will clear `_init` first, and make `DoAssignP2pList` start nothing unless `_init` is set. Gating it there covers every caller, not just the dispose path. `_msg` is closed but never set to null, so `InitP2p` probably sees a stale window and makes no new one; I will null it. The dispose test now fills the slots with extra "hold" tasks so that `queued` must wait. After dispose, `queued` should still be NeedToPrepare, and after `InitP2p` a `DownloadMsg` should be open. Once the gate is released, `queued` should reach Finished, which shows the queue picks up again after re-init.

Separately, the TCP table reader works out its row count from the buffer size, which can count more rows than the table holds. I will read the leading entry count instead. This test file does not cover that change.